The browser-based login is unreliable. If anything goes wrong partway through, such as opening the browser, preparing the login, cancelling, or processing the response, the local callback listener can stay open, and the next sign-in attempt may then fail. A login sometimes fails as "cancelled" even though the browser did reach the callback. A failed login also overwrites the saved tokens with empty ones. After a failed login, a later successful token refresh still reports an error. Login should clean up after itself every time, keep good saved tokens, and report its current state correctly.

Right now the login method starts the HttpListener and then does everything else without any protection. It initialises the OIDC client, calls PrepareLoginAsync, launches the browser with Process.Start, calls BeginGetContext and polls with Task.Delay. `httpServer.Close()` runs only on the three explicit throw branches and at the normal end. Any exception outside those branches skips the close. That includes a failure in PrepareLoginAsync, Process.Start throwing, or Task.Delay throwing TaskCanceledException itself when the token is cancelled mid-delay, which is the usual cancellation path. WriteAsync and ProcessResponseAsync failing have the same effect. The listener then keeps the redirect prefix registered, so a retry on the same URI probably fails to start.

Instead of adding more Close calls on each path, I'll put everything after `httpServer.Start()` in a try block and close in a finally. The three existing throws stay as they are, and the per-branch closes go away. A single finally is harder to get wrong than closing on every exit path. The response stream is already closed before ProcessResponseAsync runs, so closing the listener in finally doesn't cut off the browser's reply.

The second problem is a race. The loop stops as soon as `res.IsCompleted` is true. But `_httpContext` is probably filled in by ListenerCallback through EndGetContext, and that callback may not have run yet at that moment. The code then sees a null `_httpContext` and throws TaskCanceledException even though the redirect arrived. I'll make the loop keep waiting while the result is incomplete or `_httpContext` is still null. I'll also reset `_httpContext` to null before BeginGetContext, so a context left over from an earlier attempt can't satisfy the check or be reused. The timeout still bounds the loop. If the timeout expires with the request completed but no context, `res.IsCompleted` is true, so the code skips the TimeoutException and hits the null check, which throws TaskCanceledException. That is acceptable.

SetAuthInfo calls `Config.I.SaveLoginInfo` with whatever the login result holds. If the result is an error, the tokens are empty, and any previously stored refresh token gets overwritten. I'll only save when `loginResult.IsError` is false. The in-memory `_authInfo` still records the error, so callers see the error and the config keeps its last good tokens.

In the refresh path, the code updates the access token, refresh token and expiration but leaves `isError` and `error` as they were. After a failed interactive login followed by a successful refresh, GetAuthInfo would still say there's an error. On a successful refresh I'll set `isError` to false and `error` to an empty string. I should check how refresh failures set these fields, so the two paths stay consistent.

Tests should confirm that the listener is closed after a cancellation, after a timeout, and after an exception thrown by PrepareLoginAsync or ProcessResponseAsync. The simplest check is that a second login on the same redirect URI can start its listener. They should also check that a request finishing just before the callback runs is still processed and not reported as cancelled. An error login result must leave previously saved tokens untouched. A successful refresh after an error must clear the error state.